The test suite repeats the same frame-stepping loop in several places: play one frame at a time until some condition holds, with an upper bound. It also repeats the long Firebase core-init output line in more than one test file. This copying makes the tests harder to read and easy to let drift apart. Tests should state the condition they wait for and share the expected init line. Behaviour should not change.

Right now JobTests has two open-coded loops. One steps up to 2000 frames with Program.Play("1") while Host.Player.myHP is above a target value. The other steps up to 1000 frames while player.myHP is above 0. Host.Close already does the same thing with a bound of 500, stepping while the enemy–player distance is at least 1.19f. The Firebase init string is spelled out in full in JobTests and again in SceneTests. I'll move the loop into a Host helper that takes a maximum frame count and a "done" predicate, and put the init string in a shared constant on Host.

The main trap is flipping each condition correctly. The old loops test the "keep going" condition, and the helper tests the stop condition. So "myHP > hp" becomes "myHP <= hp", "myHP > 0" becomes "myHP <= 0", and "distance >= 1.19f" becomes "distance < 1.19f". The order of checks must also stay the same: test the bound first, then the predicate, then play a frame. That way a condition that already holds plays no frames, just as before. No new test is needed. The existing assertions on HP, fill amount, animation state and the init count must still pass unchanged, and that confirms the refactor keeps behaviour identical.